The wave coroutine that steers the first group of enemies does not end cleanly once those enemies are gone. It can throw when an enemy is destroyed, or keep looping on enemies that are only disabled. The loop should stop once none of e1 to e4 is still alive and active in the scene.

Right now the loop keeps running while any of e1 to e4 has `gameObject != null`. That check breaks in two ways. If an Enemy component has been destroyed, reading `.gameObject` from it probably throws a MissingReferenceException instead of giving null. If enemies are disabled rather than destroyed (pooling, say, which I still need to confirm), `gameObject` never turns null, so the coroutine goes on polling and steering every 0.2 seconds forever. What I actually care about is whether the enemy is still live in the scene.

So I'll move the test into a small static helper. It first checks the component itself against null, which uses Unity's overloaded equality and so also catches destroyed objects. Only then does it check `activeInHierarchy`, so an enemy that is inactive, or under an inactive parent, counts as dead. The loop condition then just ORs this helper over the four enemies. The helper is reusable, and Wave6 and the other waves may want the same check, which I'll look at.

The steering code inside the loop may still touch e5 to e8, or an enemy among the first four that is already dead, without a similar guard. That needs checking. A test should confirm the coroutine finishes after e1 to e4 are either destroyed or deactivated, and that it raises no exception along the way.